The plan photo prefetch during site synchronization still asks the resource bringer for `ResourceOutputFormat.Stream`. The library's output-format enum now uses a different set of values, so this call no longer lines up with it. Plan photos should keep downloading and caching as before. A failed download should still count as that plan's error result.

Right now the plan loop calls `BringResourceFileAsync` with `ResourceOutputFormat.Stream` and `BringResourceErrorHandling.ThrowsException`. A failed download throws into the catch, and that plan gets an error result while the other plans carry on. Call sites elsewhere that use `Path`, `Share`, `FilePath` or `BatmobileInternalPath` are all moving to `ResourceOutputFormat.ORIGINAL`. Cache deletions are moving to `ResourceFormat.NONE`. So the enum has probably been reduced, and `Stream` has no direct counterpart. This call only fills the cache and never reads the returned resource, so `ORIGINAL` is the natural choice. I won't keep a format just to match the old name.

I keep `ThrowsException` and the success/error enqueueing exactly as they are, so each plan still gets its own error result. The status values have also been renamed elsewhere (`Available`, `NoConnection`), so any status checks in this file probably need a look. A test should check two things: a successful download enqueues `BuildPlanSuccess`, and a thrown download becomes that plan's error without stopping the other plans.